The story quest chain unlocks the daily bonus quest together with the loot box quest as soon as the coins quest is finished. The daily bonus quest should only appear after the player completes the loot box quest, so the story reads as a strict sequence of coins, then loot box, then daily bonus. The progression tests should confirm this ordering, including after a restart.

In the scene setup, the "story" category gives quest_loot and quest_daily the same order value, 1. Both come after quest_coins at 0. Once the coins quest completes, both become available together. The existing test waits for both slots, which confirms this. What I want is a dependency on quest_loot. Giving quest_daily order 2 seems the obvious fix, but I'm not sure ordering alone gates availability the way a completion condition does. The category's second numeric argument, 2, may also let two quests be active at once. So I'll attach a "__conditions" list to quest_daily holding a single questCompleted condition with valueString "quest_loot", built with Serialized.New<Condition>. That states the requirement directly. I'll update the summary comment to match.

In the test, after landing with coins collected, I'll wait only for quest_loot's slot and assert that quest_daily's slot is null. After Restart, opening quests should show quest_loot and pool_coins, with quest_daily still absent. This confirms the condition is checked again after a reload and not only during the live session. Pool progress and the completion count stay as they are.